The lawdbEntities context can't be used today. Its parameterless constructor passes an empty connection string, and any attempt to build its model throws. The law tables need to be queryable against the configured SQL Server database, the same way the other contexts are.

Right now lawdbEntities has two problems. Its default constructor calls MyBase.New(""), so it has no usable connection. Its OnModelCreating throws UnintentionalCodeFirstException, which means it only works when the connection string carries model metadata. The sibling contexts (DDB1Entities, SDBEntities, dbsettingEntities) are moving to code-first mapping onto the existing tables, with plain SQL Server strings from CNT. It makes sense to bring this one in line with them instead of keeping an EDMX-style string that nothing supplies.

For the default constructor I'll get the string from New CNT().GetConnectionString("lawdbEntities"). That name falls into the Case Else branch, so it resolves to the main database. Whether the law tables actually live there still needs a check. I'll also add a constructor that takes an existing DbConnection, as the others have, with the context owning and disposing that connection.

For the model I'll call DDB1Entities.MapByEntityNames. It drops pluralised table names and uses property names as column names.

sysdiagrams probably needs an explicit key on diagram_id, because convention won't find one from that name. The other law entities may need explicit keys too.

A test should open the context, query each set, and confirm the model builds and that the tables and columns resolve.